In InvisibilityField, the field holding the character's networked force field is named `ffn`, which gives no hint of what it is. Rename it to something descriptive so the invisibility toggling code is easier to read and maintain. Runtime behaviour must stay exactly the same.

InvisibilityField keeps a private `ForceFieldNetworked ffn` next to more readable fields such as `forceFieldTransform` and `searchableCharacter`. When invisibility changes, the code gets `cf.ForceField()`. If that transform is non-null, it fetches the `ForceFieldNetworked` component into `ffn` and calls `SetInvisible(isInvisible)` when the component exists. The cryptic name is the only problem; the logic is fine.

I'll rename the field to `forceField`, matching the existing `forceFieldTransform` naming, and update every use inside the class. The null checks on the transform and on the component stay as they are, so a character without a force field behaves the same. The field is private, so code outside the class can't touch it and nothing else needs changing. Still, I should search this file for any remaining `ffn` references beyond the block that sets invisibility, so the class still compiles. No new test is needed beyond confirming the force field still hides and shows along with the character.